Applying this migration to a database that already has rows in StockTransactions fails. The new StockMeasureUnitId column fills every existing row with 0, and the foreign key added later rejects those rows unless a measure unit with Id 0 exists. Existing data must migrate cleanly.

Right now Up adds StockMeasureUnitId as a non-nullable int with defaultValue 0. The comment already admits the consequence. The foreign key on this column is created later in Up and checks existing rows, so any non-empty StockTransactions table breaks the migration unless MeasureUnits happens to contain Id 0. The obvious fallback value is the transaction's own MeasureUnitId, which already references a real measure unit. Before this migration, stock and transaction units were effectively the same, so copying it is also the semantically honest starting point. I'll keep the column addition as it is and run an UPDATE that sets StockMeasureUnitId to MeasureUnitId before the foreign key is created.

I also need to rewrite the comment, which still describes the Id 0 problem. I'm not changing how the multiplier is set. It still starts at 0, and the comment should say so.

One thing still needs a look. Earlier in Up, a column alter involving oldNullable: true may be touching MeasureUnitId. If that column can be null on some rows, copying it into a non-null column would fail, so I must confirm it is non-null by the time the UPDATE runs.

A test should apply the migration to a database that already holds transactions. It should pass only if the migration succeeds and each row's StockMeasureUnitId equals its MeasureUnitId.